Editing or deleting a vehicle in the master list does not reliably act on the right record. After a rename, the lookup by the old name finds nothing, so the edit or delete misses. Vehicles should be found by their identity, not their display name.

The shared lookup builds a SELECT against MainTable with REC_STATUS <> 2. It filters on a column picked per table: [Key] by default, [Title] for AutoFileMemo, and [Name] for AutoFileVeh. Name is the field the user edits, so it changes on a rename. The caller probably passes the vehicle's VehID as tempkey, since that is what Main.lstKeys holds alongside cboVehicles. If so, comparing that value to [Name] would never match. The result is a missed edit, a missed delete, or a duplicate row. The fix is to filter AutoFileVeh on [VehID], the stable identifier, and to update the comment to match. Memos stay keyed on [Title].

I still need to check that every caller hands this function the VehID and not the name. The value is quoted into the SQL as a string, so that has to suit the VehID column type. A test should add a vehicle, then rename it and change its model. It should confirm the same VehID row holds the new values and the row count stays the same. Deleting should remove that VehID.